Dynamic event groups can't be used from outside the library. The public registration takes a callback that must return an event log group, but callers can neither see that group type nor construct one. Make the group type public and constructible from outside.

Right now EventLogGroup is internal, and so is its constructor taking an id and an array of IThrottlingBehaviour. That was fine while only the manager itself built groups. Now IEventLogManager exposes AddDynamicEventGroup, which takes a public CreateEventLogGroupHandler delegate, and that delegate returns an EventLogGroup. An internal return type on a public delegate is an inconsistent-accessibility error. Even if it compiled, an outside caller could not write the factory lambda. So both the class and the constructor become public. The read-only id and behaviours properties should probably be reviewed for visibility too, but that needs a separate look.

I could hide the type behind an interface or a factory method on the manager. But the delegate's signature already commits to returning the concrete group, so exposing it directly is the smallest consistent fix. A test should register a dynamic group through a lambda that news up an EventLogGroup. It should check that the factory runs only once per composite id such as "session\7". It should also check that the throttle sees that composite id and that the manager then reports the group as present.